Some comments in the GaikoMain test file put numeric prefixes in front of form names, such as "032 StandMtn" and "002 BunsekiList". Those numbers mean nothing to someone reading the tests now. The comments should name the forms alone so they stay clear and accurate.

Two comments in the test class lead with numbers before the form names. One sits above StandMtnTapOnSelectionShowsTheNextEntryAndDeletesIt. The other sits above the PrintKeepsFirstRow helper and lists BunsekiList, GokeiList, Meisai, NyukinList and MiteiList. What the numbers mean is unclear. They are probably old catalogue identifiers that nothing in the tests refers to, so they add noise and could mislead a reader into hunting for something they point at. The form names are what tie each comment to the code, so I keep those and drop only the numeric prefixes.

This touches comments only, so test behaviour stays the same and no new test is needed. Other comments elsewhere in the file may use the same numbering. I still need to check the rest of the file so the style stays consistent, and I'd clean up any I find the same way.